In cMedicaoCombustivel, the fuel measurement class has a configurable table name. Incluir and the SELECT built by PreparaSQL ignore it and always use the MedicaoCombustivel table. A measurement object pointed at a different table therefore inserts and reads the wrong table. Inserts and all lookups should use the table that the object's table name holds, as the class documentation already implies.

Right now Incluir builds "INSERT INTO MedicaoCombustivel (...)" as a literal string. PreparaSQL, which builds the query the Localizar-style lookups run, hardcodes "FROM MedicaoCombustivel". The summary above Incluir even says it writes into MedicaoCombustivel "whatever NomeTabela holds". That admits the setting is ignored. So the mNomeTabela field, exposed as NomeTabela, has no effect on these two statements. Any caller relying on it gets its rows in MedicaoCombustivel.

The fix is to concatenate mNomeTabela in place of the literal, both in the INSERT and in the FROM clause, and to correct the comment. That keeps the column list and the sqlNumero/sqlData value order untouched. PreparaSQL must still start with SELECT, because Localizar's TOP insertion depends on that. Only the table name changes, so that holds. I'd rather route through the field than add a parameter, since the class already carries the name. The other SQL in the class probably needs a check for the same literal. mNomeTabela has to default to MedicaoCombustivel, or existing callers would break. A test should insert through a non-default NomeTabela and read it back via a lookup. It should also confirm that the default table still works for navigation.